Exported corporate workbooks do not keep their header row visible. The frozen pane stops one row short, so the column headings scroll away with the data. Two cell styles in the stylesheet also point at the wrong entries, so those cells render with unintended styling, or Excel may flag the file for repair. Headers should stay pinned and those two styles should render as intended.

`FrozenPane` documents that it freezes the rows above `headerRow`, and it sets `VerticalSplit` to `headerRow - 1`. The heading row itself therefore sits below the split and scrolls. It also disagrees with `TopLeftCell`, which already starts at row `headerRow + 1`, so the pane is internally inconsistent. I am making the split equal to `headerRow` so the freeze covers everything down to and including the header. I am updating the summary comment to say exactly that, rather than shifting `TopLeftCell` back. Callers pass the 1-based header row, and keeping the header visible is the point. A call with `headerRow` of 1 should now freeze one row instead of zero, and a test should check that `VerticalSplit` and `TopLeftCell` agree.

In the cell-format list, the two entries built as `Format(8, 8, 2, 1)` and `Format(9, 9, 0, 0, …)` look like the first argument was copied into the second. They probably reference fill indexes that don't exist or aren't meant for them. I am changing them to `Format(8, 2, 1, 1)` and `Format(9, 0, 0, 0, numberFormatId: FmtCurrency)`. I still need to confirm the fill and border collections have entries at those indexes. A test should assert that every format's ids stay within the defined fills and borders.